The SDK wrapper no longer builds. The compile-project enumeration has been renamed to a new set of member names. The wrapper still passes the old names, SDK and Charts, both to the outdated-DLL check and to the compiler it creates, so the module fails to compile. The wrapper should build again and still generate the SDK DLL as it does today. It should also list its references in the same form as the other compile paths, so all generated code is built against one identical, correctly spelled set of assemblies.

The wrapper calls CIDE.IsOutdatedDLL with enuVBACompileProject.SDK. If the DLL is current, it sets mbCompiled, refreshes the editors and exits before msCode is cleared. Otherwise it builds a CVBCompiler with enuVBACompileProject.Charts, wraps the collected code via MakeModule and compiles. Elsewhere the enum now uses names such as enuCompileInvalid, enuCompileGlobal, enuCompileUserDefined and enuCompileLists, so SDK and Charts no longer resolve. Passing Charts to the compiler never matched the SDK anyway, because the outdated check used a different type.

I have not found an SDK-specific member among the new names. For both calls I will use enuCompileInvalid, a neutral value that makes no claim to be a global, user-defined or lists project. That keeps the SDK out of branches keyed on those types. For example, CIDE only adds the "OmniScan " error prefix for enuCompileUserDefined or enuCompileLists, and the custom-reference loop only picks up enuCompileUserDefined compilers. One side effect needs checking: CVBAStop.UpdateDelegate now skips enuCompileInvalid. So an SDK compile probably no longer rebinds those delegates, and I need to confirm that is harmless before settling on this value.

While I'm in the reference string, I'll change System.XML.dll to System.Xml.dll to match CIDE's sSystemReferences and the test harness. The file system likely ignores case, but the three lists should stay identical.

Tests should check three things. The wrapper builds. When the DLL is current, the early-exit path still sets mbCompiled and refreshes the editors. When it is outdated, the compile produces msOutPutDll against the Dlls folder.